When a player signs up or logs in, the game saves their password in PlayerPrefs so that the next start can log them in again automatically. We don't want the password kept on the device at all. Players should still be logged in automatically on later starts without typing anything. If that automatic login no longer matches their account, they should see the failure and be able to log in by hand, after which automatic login works again. A password saved by an older version should not be left behind once the player logs in or signs up.

Right now the login and signup button handlers write both LOGIN and PASSWORD into PlayerPrefs before calling TryLogin or TrySignup. On a later start, the early branch that shows MESSAGE_LOGGING_IN calls TryLogin again with those two stored strings. Automatic login works only because the raw password sits in PlayerPrefs. Reusing TryLogin on startup, which is the obvious path in the code, always needs the password, so I need a different way to prove identity on restart.

My plan is to give each install its own random ID and link it to the account as a PlayFab custom ID. On startup I call LoginWithCustomID with that ID and CreateAccount set to false, so an unknown ID fails instead of creating a new empty account. That call goes to OnLogin and OnFailLogin, so success and failure reuse the existing UI paths. A new RememberLogin, called from both OnLogin and OnRegister, deletes any stored PASSWORD. It creates a GUID under LOGIN_ID if none exists and links it with ForceLink set to true. ForceLink matters because the same device may have been linked to a different account before, and the ID has to follow whoever logged in last. The two handlers stop saving PASSWORD. I call Guid directly, so I need to check that System is imported in this file.

There are edge cases. OnLogin also runs after the automatic login, so the link is redone on every start, which is redundant but harmless. The link callbacks are null, so a failed link goes unnoticed until the next start fails and the player logs in by hand. An install that is flagged as logged in but has no LOGIN_ID yet sends an empty custom ID. That probably fails, and the player has to log in manually once. The test double for PlayFab probably has to handle LoginWithCustomID and LinkCustomID, which still needs a look.

The tests should check three things. After a successful signup, no PASSWORD key remains. Setting LOGIN_ID to an ID that was never linked makes the next start show "User not found" instead of "Invalid username or password". A manual login with the right password welcomes alice, and a further restart logs her in automatically again.